The public view test checks what the page contains but never checks that it is served as UTF-8 HTML. Accented Catalan text in published content could arrive garbled for visitors without the test noticing. The test should catch that.

ContentWithImageIsShownPubliclyEditedAndDeleted builds its content text as "Jornada " plus a generated name, which is plain ASCII. It then reads /View/Index through the visitor Browser and checks the h3 and the image src. Browser.Read only keeps LastUrl and an HTML-decoded body, so the test cannot see what content type or charset the page declares. If encoding broke, a pure-ASCII string would still match.

I want to change the prefix to "Vacunació" so the stored and rendered text carries a non-ASCII character. That way the Contains check on the h3 really tests the round trip. Browser also needs to keep the response's Content-Type header. I plan to store it as a LastContentType field, set in Read from response.Content.Headers.ContentType, with a null-safe ToString. The test then asserts that it equals exactly "text/html; charset=utf-8" right after the Get. Comparing the whole header string ties the test to the server's exact formatting, but it pins the charset down clearly. Other tests using Browser are unaffected, since for them the new field is only set, never asserted.